Parts of the translation code are hard to read: regex calls spell out the full System.Text.RegularExpressions namespace inline, and nearby files have casts that do nothing and an unexplained length constant. Tidy these so the code reads plainly, without changing what any translation produces.

In this file, two places call the regex API with the full namespace written out. One handles credits: when the object is named "CreditsText", it runs TranslateVanillaMenuText on each non-empty line through the (?m)^[^\r\n]+ pattern. The other guards the gameplay report: text is rewritten only if it starts with "Notes:", "특이 사항:" or "*". The long prefix hides the logic. Other files get the same cleanup: hudPattern is written with the short Regex and RegexOptions names, the redundant TerminalNode and UnityEngine.Object casts before .name are dropped, and the literal 8 becomes "Body of ".Length. So I am shortening these two calls to Regex.Replace and Regex.IsMatch rather than leaving the file inconsistent.

This only compiles if the file has a using directive for System.Text.RegularExpressions. I still need to check that, and add it if it is missing. I also need to confirm that no other type named Regex is in scope inside the LCKP namespace, since that would make the short name ambiguous. The behaviour must stay exactly the same, so tests should confirm two things. First, credits text keeps its blank lines and line breaks while each non-empty line is translated. Second, a report without the header comes back unchanged, and an already translated Korean header still passes through GameplayReportLine.